The count of worlds and the "W01"-style scene names are defined more than once. The game settings setup hardcodes 9 worlds and builds its own names, and the menu keeps a separate Worlds/Levels constant. One source of truth is wanted, so that the worlds, scene registrations and menu stay in agreement.

Right now the GameSettings setup sizes `worlds` and `levelsNum` with a literal 9, loops to 9, and formats each name itself with "W" plus a two-digit index. WorldScene already has `Worlds` and `SceneName`, and it also has a `LevelPrefix` that only forwards to `SceneName`. Menu declares its own public `Worlds = 9, Levels = 20`. If any one of these drifts, the settings, the registered scene names and the menu stop agreeing. I'll point GameSettings at `WorldScene.Worlds` and `WorldScene.SceneName(i)`. Then `sceneName`, `levelName` and `fullNameID` all derive from the same string that level registration uses.

For level registration I'll call `SceneName` directly and drop the redundant `LevelPrefix`. Menu's count becomes a private alias of `WorldScene.Worlds`, and its level loop uses `WorldScene.Levels`. Anything that reads `Menu.Levels` or `Menu.Worlds` from outside still needs a look, because `Worlds` stops being public and `Levels` is removed. The `i < 8` rules for `enabled` and level counts stay as they are. A test should check that every `s.worlds[i].sceneName` matches the registered scene prefix for world i, with "W01" for i = 0.